The materials section of the report drops the first material and leaves the line after the last one blank. With 5 materials, only 4 names print, starting from the second one. Every material should appear, lined up on lines 1 onward, and unused lines should stay blank.

The loop prints 31 lines numbered from 1. It checks dtmat.Rows.Count > i and reads dtmat.Rows[i]. Line 1 therefore shows row 1, which is the second material, and row 0 is never printed. The strict comparison also means the last row only fills a line when there are more rows than its number. The root cause is mixing a 1-based line counter with 0-based row indexing. I'll read row i-1 and change the guard to Count >= i. I'm keeping the counter 1-based instead of rewriting the loop from 0, because the layout probably relies on i meaning the line number, and the comment is written in those terms. I'll update that comment to match.

Edge cases a test should cover: an empty table gives 31 blank lines, and a 5-row table shows rows 0 through 4 on lines 1 to 5. Tables with more than 31 rows still get cut off at 31 lines, so the extra rows don't print.